Registering the DXF class for sun objects goes through a collection method with an unclear, meaningless name (`bvv`). Other call sites use similarly opaque names. The class-collection API should have one readable method for adding a class, so that the code can be followed and maintained.

In `DxfSun.EnsureDxfClass`, the code first looks up an existing class by DXF name with `GetClassWithDxfName`. If none is found, it registers one through `model.Classes.bvv`, passing the C++ name, DXF name, application name, `DwgVersion.Dwg1032`, the value 4, and proxy flags. The intent is plainly to add a class, but the name says nothing. Elsewhere a second opaque method, `bvt`, is called with the same argument shape. So the collection probably exposes the same operation under several unclear names.

I'll route this call to `AddClass`, keeping every argument the same, so lookup-then-add behaves as before. Other callers such as the entity that uses `bvt` also need to switch, and the method definitions in the class collection still need a look to confirm their signatures match. A test should check that calling `EnsureDxfClass` twice yields a single class with the same DXF name, version and flags.